The PDF viewer in GalriTix cannot load its custom cursors when it is hosted by an application other than the library itself. These are the eraser cursor and the red, orange, green, blue, violet and black pen cursors. Cursor loading in the viewer's constructor fails, so the viewer cannot be created in a host app. The cursors are packaged inside the GalriTix library, and the viewer should always find them there, whatever application embeds it. A test should confirm that the library actually carries all seven cursor files.

In the constructor of the viewer in GalriTix.Pdf, right after InitializeComponent, I build seven Cursor objects. Each one comes from Application.GetResourceStream with an absolute pack URI of the form pack://application:,,,/images/<name>.cur. That URI has no assembly part, so WPF resolves it against the application's entry assembly, not against the assembly the viewer lives in. When GalriTix runs as its own app this works by accident. When another executable hosts the viewer, the lookup probably finds nothing and returns null. Reading .Stream off that null then throws, and because this happens in the constructor, the viewer never gets built.

The fix is to say which assembly owns the cursors, using the referenced-assembly form: pack://application:,,,/GalriTix;component/images/<name>.cur. That points straight at the library's own compiled resources. I could instead resolve the name from the executing assembly at runtime, or use a relative URI. Relative pack URIs depend on context, though, and a runtime lookup adds code for no gain. The assembly name is fixed, so hardcoding "GalriTix" in all seven paths is the simplest change. If the assembly is ever renamed, these strings must change too, and I'll keep that in mind.

I still need to check that the seven .cur files are built as Resource items, so they end up in the library's GalriTix.g.resources. I also need the assembly name to really be GalriTix. Other pack URIs elsewhere in the project may use the bare form and fail the same way in a host app, so those are worth a look, but I'm keeping this change to the cursors.

The test shouldn't depend on a running WPF Application. It should open the library's GalriTix.g.resources manifest stream directly, through the assembly of a type that lives there, such as ImageSize. It should check that an images/<name>.cur entry exists for each of the seven names. It should also check that each entry starts with the cursor file header bytes 0, 0, 2, 0. That catches a missing resource, and also a file that is present but isn't really a cursor.